GameManager has some small bits of needless noise that make it harder to read than it needs to be. The coin counter text is built by concatenating an empty string with Coins.ToString(), in both the per-frame update and AddCoins. In the level setup code, where each good collectible's name is copied into the names array for level 1 to 4 and the prototype, the array element is wrapped in redundant parentheses before .name is read. I'd like these spots cleaned up so the code reads plainly. Gameplay and what the UI displays must stay exactly the same.

The coin text is written in two places: once in the update block right after levelComplete is set from LevelCompleteCheck(), and once in AddCoins after Coins is increased by the given amount. Both assign "" + Coins.ToString() to coinsText.text. Prepending an empty string to a string that is already a string adds nothing. It most likely survives from an older version that concatenated Coins directly and needed the empty string to force string conversion. Once ToString() is called explicitly, the empty string is dead weight. Dropping it leaves the same text on screen.

The level setup loops for Lv1 through Lv4 and Proto all follow the same pattern. Each calls FindUIIngredientSlot(i), copies the collectible's name into the matching _Names array, assigns the sprite, and then checks whether the image is null. The name copy is written as (goodCollectiblesLvN_Set[i]).name. Element access and member access share the same precedence and apply left to right, so the parentheses change nothing. Removing them gives identical behaviour. I'm keeping the loop bodies otherwise untouched, including the comment in the Lv1 branch about slots without a sprite staying at 0.

I could also fold the five near-identical branches into one helper that takes the set, names and images arrays. That would be a real refactor touching control flow and the per-level sprite and needed-count logic, though, and this task is about readability noise only. Both the parentheses and the string concatenation are cheap to strip and carry no behavioural risk, so I'm limiting the edits to those. The consolidation can come later if anyone wants it.

There are no edge cases to worry about. Coins is an int, so ToString() never returns null, and the empty-string prefix never acted as a null guard here. The .name access throws on a null set element whether or not the parentheses are there. No other files need to change. A quick check is enough: starting a level should still fill the ingredient slots with the same names and sprites, and collecting coins should still update the counter text the same way as before.